The selection tree in this Revit tool has three problems. Checking a type (symbol) or family node and then selecting does nothing, because only category nodes count toward the selection. With "shrink" on and nothing usable checked, selection goes wrong instead of falling back to the whole view. The grouped type lists label each group with the .NET class name, for example "Autodesk.Revit.DB.WallType (2)". That label does not identify the type, and two groups of the same size can get the same label. Groups should show the element's real name and be told apart reliably.

SelectEle builds its candidate list from tlvSelection.CheckedItems, but it keeps only nodes whose Node.Type is Category. A user who checks a Symbol or Family node gets nothing from it. The doc comment states this restriction openly, so the code does what it says; the behaviour itself is what needs to change. I plan to widen the filter to Symbol and Family as well and update the summary to match. I assume those nodes carry their element lists in Elements just as category nodes do. That is probably true, but I still need to check where the tree is built. The Aggregate and Distinct merge already handles overlap, for example when a family and its symbol are both checked.

The shrink path has two branches. When _filterMode hashes to 0, it collects every non-type element in the active view and intersects with the candidates. Otherwise it pre-filters the collector to the candidate ids. If selEles is empty, that pre-filter is built from an empty id set. That is probably invalid for the Revit collector, and in any case it is not the intended result. Routing the empty case into the full-view branch by adding !selEles.Any() to the condition reuses code that already exists and keeps the fast path for the usual case. Aggregate runs the query eagerly, so Any() does not evaluate it again over the checked items. So the extra cost should be small.

The two grouping views build their labels from GetElement(key) concatenated with a string. That calls ToString on the element and yields the class name. So the labels carry no useful information, and two groups of the same class with the same count give the same key, which makes ToDictionary throw. I plan to use the element's Name, then the id in brackets, then the count. The id keeps keys unique even when two types share a name. GetElement can return null for an invalid or deleted id, so I bind the result with let and fall back to an empty name; the id still keeps that key distinct. I'll also update the comment about uniqueness to describe what now makes labels unique.

A test should pin the exact label text and order: largest group first, for example "WT-200 [10] (2)" and then "WT-100 [11] (1)", and the same format after a refresh. More cases are worth adding: a checked Symbol or Family node selects its elements, and shrink with nothing checked does not fail. The UI test helper should run the user action only after the form's Shown event, so that it does not race the form's own startup.